The news panel and badge panel in the main menu scene get a GUITexture with only a pixel inset and no image, so they draw no backdrop behind their titles and badges. Each panel should show its own background image so the menu renders as designed.

Right now the scene setup adds a GUITexture to the NewsPanel and BadgePanel objects and sets only pixelInset on the returned component. Nothing is ever assigned to its texture, so the panel has a size and position but no image behind the text children and the badge textures. I'll keep a local reference to each GUITexture so I can set its texture as well as the inset. Each gets a separately named texture, NewsBackground and BadgeBackground, so the two panels can be told apart. The inset rectangles stay exactly as they are. The Texture helper that Badge1 and Badge2 use creates a child object, so it doesn't fit here, because the background belongs on the panel object itself.

The Texture constructor taking a name probably comes from elsewhere in the project and still needs checking. A test should build the scene and confirm that both panels' GUITexture has a non-null texture with the expected name and keeps its original pixelInset.